The administration tool still uses the old product name SeeTec in its MaxDB maintenance operations. It imports the SeeTec.* namespaces, reads the SeeTecDB environment variable to find the MaxDB install directory, and passes "-d SeeTec" to dbmcli. On an installation that uses the SolneDor naming, with the SolneDorDB variable and a database named SolneDor, adding a data volume quietly does nothing and reports failure. Backup, restore and cache-size changes fail the same way. All of these should find the SolneDorDB location and address the SolneDor database, so that the maintenance features work again on renamed installations.

PerformMaxDBAddVolume sets its TempDir from the SeeTecDB environment variable. In DoWork it reads SeeTecDB again. If the variable is present and dbmcli.exe exists under programs\pgm, the code builds the next DISKDnnnn file name. It then queries MAXDATAVOLUMES with "-d SeeTec". Last, it calls db_addvolume with a size of _dbSize × 1024 / 8. If the variable is missing, the method does nothing and ErrorDuringAddVolume keeps its initial value of true. So on a host where only SolneDorDB is set, the method takes that silent path, and the user sees only a generic failure. Where SeeTecDB does happen to exist, "-d SeeTec" still names the wrong database.

The fix is a consistent rename, not a fallback. I point every SeeTec.* using at SolneDor.*, read SolneDorDB in both places, and pass "-d SolneDor" in both dbmcli argument strings. I keep the fix a plain rename because the project renames its namespaces at the same time. SeeTec.Base and SeeTec.TextResources will probably no longer exist, so the file would not compile against the old names anyway. I could read SolneDorDB and fall back to SeeTecDB, but then the database name would also have to match whichever variable was found. I'm not adding that without a stated need. The local variable seeTecDbPath is just a name. Renaming it is optional, and I leave it alone to keep the change focused. The doc comment on DoWork should name SolneDorDB so it matches the code.

The same pattern runs through PerformMaxDBSetCache and PerformMaxDBBackup. It also appears in the restore class, which has many dbmcli calls: medium_put, recover, medium_delete, SET LOG AUTO OVERWRITE, and db_online. The configuration check that decides whether MaxDB is installed reads the same variable too. All of them have to move together, or one feature will find the install while another won't. I still need to search the rest of the project for leftover "SeeTec" strings: installer scripts that set the variable, resource keys, and any other "-d SeeTec" arguments.

A test should set SolneDorDB to a temp folder that contains no dbmcli.exe, leave SeeTecDB unset, and check that ErrorDuringAddVolume stays true without an exception. If the process-start arguments can be captured, the test should also assert that they start with "-d SolneDor" and that a _dbSize of 1024 yields 131072.